RandomizeDoodad's Start method and its tinting code are hard to read. Array lengths sit inside needless parentheses, the objects loop uses the plural name `objs` for a single GameObject, and `r.materials` is cast to `Material[]` when it already is one. The neighbouring RandomMaterial and RecursiveObjectFinder scripts have the same clutter. I want this file cleaned up so it reads like ordinary C#, and it must behave exactly as it does now. Doodad randomization runs in every level, so even a small slip in this cleanup would show up in play.

Start does two things today. For each RandomDoodadExclusive entry that is not null and has objects, it picks an index with Random.Range(0f, length) cast to int. It clamps that index to 0 if it reaches the length, then destroys every object that differs from the chosen one. Next it walks `objects`, skips empty slots, and destroys each object with probability destructionChance. Any object that survives gets its local x and z jittered within xRange and zRange and is rotated about Vector3.up within rotRangeDeg. The tint branches further down set `r.material.color` and then loop over `r.materials` to set every material's colour. None of this logic is wrong. The trouble is readability: `(randomDoodadExclusive).Length` and `(float)(rd.objects).Length+0f` carry redundant grouping and casts, and the loop variable `objs` suggests a collection when it holds one GameObject.

I plan to drop the parentheses around member accesses and remove the `(float)` cast. `rd.objects.Length+0f` already promotes the int to float, so the Random.Range overload stays the float one and the range does not change. I will also rename `objs` to `obj` and `objsPos` to `objPos`, and remove the `(Material[])` cast, since Renderer.materials already returns Material[]. The sibling scripts get the same treatment. For example, the cast to RecursiveObjectFinder inside a truthiness check serves no purpose, because GetComponent's result can be tested directly. I considered going further, such as collapsing the two separate x and z position writes into a single assignment, or switching to the generic GetComponent. That would change the statement structure and widen the review, so I am leaving both alone. This pass is meant to be purely mechanical.

There are a few edge cases to confirm. The renamed `obj` must not collide with another `obj` in the same scope. The tinting code further down already uses an `obj` identifier, which is probably in a separate method or block, but I need to check that before the rename compiles cleanly. The `>= Length` clamp has to stay, because Random.Range with float arguments can return the max value. The order of the x write, the re-read of localPosition, and the z write must stay the same.

No other call sites should need to change, since no public members or signatures change. Tests can stay behavioural. Seed UnityEngine.Random, run Start on a fixture, and check that exactly one object per exclusive group survives. Check that destroyed and kept objects, their offsets, and their rotations match the results from before the cleanup for the same seed. For the tint paths, check that every material on the renderer ends up with the chosen colour.